The water temperature sensor calibration dialog sometimes opens showing the wrong valve percentage. When the stored calibration value lies outside the control's default range but inside the limits the device reports, the numeric up/down can end up showing a clamped value instead of the real one. This misleads users and can cause an unintended calibration value to be written back. The dialog should always show the device's actual calibration percentage, clamped only to the device's own min/max limits. The air temperature dialog has the same fault and needs the same fix.

Right now, opening the water calibration dialog first sets waterCalibrationValveNumericUpDown.Value. The stored WaterTemperatureSensorCalibratePercentage is clamped against LimitTableData's WaterTemperatureSensorCalibratePercentageMin and Max. Only after that does the code apply those limits to the control's Minimum and Maximum, or disable the control when Min equals Max. A numeric up/down probably coerces Value against whatever range it has when Value is assigned. So a value that fits the device limits but falls outside the control's current range (the XAML default, or the range left over from an earlier device) gets clipped before the correct range is in place.

The fix is to reorder. I set the range, or disable the control, first, then run the existing clamp-and-assign logic unchanged. I could drop the manual clamp and rely on the control's coercion. But the clamp still matters when Min equals Max: the range is not applied then, and the value has to be forced to the limit explicitly. The disabled branch keeps whatever range the control had. I should check whether assigning a value outside that range there still coerces, because that edge case stays as it is. The loadCompleted guard stays around all of this, so change handlers do not fire a write while loading.

The air calibration dialog has the same ordering bug and gets the same reorder. A test should open each dialog with a stored value inside the device limits but outside the control's default range, and assert the displayed value equals the stored one. It should also cover out-of-range stored values clamping to the device min and max, and Min equal to Max leaving the control disabled.